ObsCheck, EnlargeSpaceCheck and MonsterCheck each keep their own copy of the same trigger logic. That logic finds the item of a given kind on an "Item" collider, adds it once on enter and drops it on exit. Fixes to one copy can miss the others. I want the three range checks to share one behaviour, and each should still keep the items it does today.

Today each check is a MonoSingletonBase with its own list and its own OnTriggerEnter and OnTriggerExit. On enter, a check looks at an "Item"-tagged collider, finds the component with FindComponentInParents and adds it if it is not already listed. On exit it removes the item. The only real difference is in ObsCheck, which also requires obs.isActive on enter. The exit side never checks isActive.

I'll pull the shared part into a generic abstract base over the singleton type and the item type. The base owns a protected list and a virtual Keeps filter that defaults to true. ObsCheck overrides Keeps to return isActive. Other code reads the public ObstacleList, so ObsCheck keeps it as a property over the shared list, and I should probably check whether anything assigns to it. EnlargeSpaceCheck and MonsterCheck switch their Remove and foreach calls over to the shared list.

A test should check four things. An item enters once even when it touches twice. It is removed on exit. ObsCheck rejects an inactive obstacle when it enters. The other checks accept any matching item.